A charmed role should fight its own side, but today nothing on the AI base can tell a charmed role whom to attack. A charmed monster should pick the nearest other live monster, and any other charmed role the nearest other live player. When there is none, it should get no target rather than fail. Outside code also needs to read the half-AI state, which is protected today and so cannot be read from outside.

The AI base holds MeController, the IsAi and HasUseSkill flags, a protected isHalfAi and the task monster. It has no way to pick a target for a charmed role, so every subclass would have to write its own search. I want one protected helper on the base that the monster, pet and player AIs can call. It checks whether MeController.Me is a MonsterDisplay. If so it searches AppMap.Instance.monsterList, otherwise playerList. It keeps the candidate with the smallest squared distance from this transform. Squared distance is enough to compare, so no square root is needed. It has to skip the role itself, null entries, entries whose GetVo is not a BaseRoleVo, entries with CurHp of 0 and entries with no Controller. When MeController or Me is missing it returns null. It also returns null when no candidate passes.

I am making isHalfAi public because callers outside the class hierarchy probably need to read it. This goes with other work that changes PetAiController._currentTarget from BaseRoleVo to ActionDisplay. That makes an ActionDisplay return type the right fit here. The subclasses still need a look to see where charm state is checked and the helper is called. A test should pin down four things: a charmed monster skips itself and dead monsters, a charmed player picks the nearest player, the result is null when every candidate is dead, and the result is null when MeController is unset.